The member hold detail monitor service reports 0 for both its request and response command codes. Its requests can't be told apart from other commands, and its responses can't be routed back to it. It should identify itself with its real hold-detail monitor command codes, as the other monitor and query services should too.

Right now the member hold detail monitor service overrides CommandReqCode and CommandResCode to return 0. It still builds an exchmsg.MemberHoldDetailMonitorReq in BuildRequestData. Whatever dispatches on these codes probably can't link that request to its matching response. Several other monitor and query services have the same placeholder 0. I should fix them together so no two services share a code.

The request and response codes belong in the central CommandCodeType table under Model.Command. I'll return the hold-detail request and response entries from there rather than hard-coding numbers in each service, which keeps one source of truth. That means importing Model.Command. The BusinessService.Exchange and NetworkInterface.Contract imports look unused, and I'll drop them once I've confirmed nothing else in the file needs them. I still need to check that the hold-detail entries exist in CommandCodeType. A test should check that the two getters return the expected codes, that neither is zero, and that the codes don't collide with other services.